Reports and HTML export break in three ordinary situations. When a model has more than one data file, a report should list matches from all of them, but today it does not. A report definition in the Reports folder that is not well-formed XML should be logged and left out, not break opening the project. An XML comment inside an item's data, such as a note among its measures, should not stop that item from being exported as HTML through its model stylesheet.

The report builder loops over every data manager and every data source and calls GMan.ExportItem into tmpdoc before running NewXPath on tmpdoc.DocumentElement. tmpdoc is not made fresh for each data source, so after the first source the export probably lands in a document that already has a root. The result is that only the first file's matches turn up, or the export fails outright. Creating a new XmlDocument inside the loop gives each source its own clean document. The report test used only one data file, which is why it did not show this.

When a report definition is loaded, d.Load(ReportDefFile) runs outside the try block, so a truncated .xpt throws an XmlException that nothing catches. I am moving the Load call and the Schemas assignment inside the try and adding a catch for XmlException. That catch writes an Error entry to LogBook and sets XmlIsValid to false, so the bad file is skipped like any other invalid definition. This is better than pre-checking files, because the parser is the only reliable judge. In the infinite-loop check, xn.Attributes["ID"].Value assumes every child is an element. A comment node has no attributes, so this probably throws. DataSource.GetAttrValue(xn, "ID") tolerates that, and it is presumably already used for the same purpose elsewhere.

The tests should cover each case. One test adds a second data file of the same model with a heavy sample and a malformed .xpt in Reports. It then expects a single report whose list holds both "Basalt" and "Granite". The list is sorted because the order across sources is not something to rely on. A second test inserts a comment before a MEASURE in LabDB.XML and checks that Granite still exports to its .html path.